The item grid menu script no longer builds against the rest of the project. It still uses old names for the menu summon style, for the save-data sets used when swapping entries, and for a debug-message colour argument. Until it compiles again, the whole game cannot build. It should use the current names, and keep its behaviour: the grid slides in when the menu opens from nothing, swaps reorder the right inventory list, and the armour-equip debug note still prints in green.

Today ItemGridLogic runs its grid slide-in when summon_style equals MenuLogic.SUMMON_STYLE.TRANSITION. When swapping in the P1/P2 tools-and-items menus, it picks SaveFile.SAVE_DATA_TYPE.L_ARRAY or R_ARRAY depending on _cursor_in_left_pane. In the armour handler it calls DebugTexter.Inform with a color_ref argument. Those member and parameter names appear to have been renamed in other files, so this script is probably one of several that need updating before the project builds again. Its FetchData call already passes left_pane:, which now matches the SaveFile signature. That signature also makes left_pane default to true and extra_data optional.

I will change each reference in place to the current name. The summon check becomes FROM_NOTHING, the swap set becomes ITEMS for the left pane and TOOLS for the right, and the debug call passes hex_color. The pane mapping matters most. FetchData returns _item_IDs when left_pane is true and _tool_IDs otherwise, so left must map to ITEMS and right to TOOLS, or a swap would reorder the wrong list. I still need to check that SwapItemOrTools treats ITEMS and TOOLS the same way it treated the old L_ARRAY and R_ARRAY. I also need to confirm that FROM_NOTHING is the style that should trigger the slide-in. Finally, GL.green_color must be a value that hex_color accepts.

To test this, first the project should compile. Then, opening the tools/items menu from nothing should slide the grid in from _GRID_TRANS_OUT_POS. A swap in the left pane should reorder items only, and a swap in the right pane should reorder tools only. Equipping armour should log the TODO message in green.